The UICollectWeaponInfo table loads wrongly from its shipped data. The constructor of TbUICollectWeaponInfo treats the buffer as two separate sections, a map section and then a list section, each with its own count. The data actually holds a single row count followed by the rows. So the table misreads the buffer, and DataMap and DataList do not hold the same entries. Each row should be read once and appear in both, as the same object.

Right now the constructor calls ReadSize and builds _dataMap from that many UICollectWeaponInfo rows. Then it calls ReadSize a second time and parses a fresh set of rows into _dataList. The table file has one count and then the rows, so the second ReadSize reads into whatever bytes follow the first pass. That is either garbage or the end of the buffer. Even if the bytes happened to line up, the map and the list would hold separately parsed objects, so a lookup by Id and a walk of the list would not give the same instance. The doc comment describes this two-section layout, and it is wrong about the format.

I want one ReadSize and one loop. Each new UICollectWeaponInfo goes into _dataMap by Id and is appended to _dataList, and n0 is used as the capacity for both. I could keep two passes and build the list from the map's values, but Dictionary order is not a promise. The list should keep row order, so filling both in the same loop is the simplest choice. A repeated Id still makes Add throw, which is the same as before. The comment needs rewriting to match. Other generated tables with the same pattern probably need the same check.

A test should encode two rows with ids 5 and 9. It should check that DataList has two entries and that DataMap[9] is the same object as DataList[1]. It should also check that the second row's Name reads back, which proves the buffer advanced correctly.